Two IP-setting jobs in the admin console misbehave, and their tests do not catch it. When I edit one camera's address in the IP setting dialog and leave a DHCP camera's row as shown, connect mode included, that untouched row must not be sent, and the camera must stay on DHCP. A MAC-IP CSV carries no HTTP port, so assigning addresses from it must leave each camera's own HTTP port in the device list. The tests should check both dialogs against the table the real grid builds, not a hand-made copy that can hide these faults.

The tests for the edit dialog and the MAC-IP confirm dialog fill their DataTable through a private helper, Table. It takes Index and Check from a record, then the address columns in a fixed order. It always writes the connect mode as an empty string, because the shipped word table has no word for it. The dialogs themselves get their table from DGDataManagerCGI's MakeDataTable and PackDataTable, so the tests check a table the grid never builds. Whatever the real page puts in the connect-mode cell, and whatever the check column really reads, the tests never see it.

That gap hides real faults. The grid binds ConnectMode and ConnectModeAidb to DeviceProperty.DhcpMode, but get-data reads the connect mode into SET_IP_MODE. PackDataTable only looks up a word when the column ID is below COLUMN_ID. ConnectModeAidb is probably above that, so the raw value shows. For a DHCP camera, the row that comes back from an OK with no edits can then probably look changed, and that camera gets an address sent and loses DHCP. The mapping moves to SET_IP_MODE, and the word lookup applies whenever there is an ItemWordCtrl.

The MAC-IP confirm page uses CheckFwRegDelete for its check column. SetMacIpCsvDataToTable stores each row's check in DeviceProperty.CheckBox, so that column should read CheckBox and not (DeviceProperty)2. The same function also copies the CSV's HttpPortNo into HTTPPort, and a CSV without a port gives 0. It should store the device's SET_HTTP_PORT as an int instead. The port check that casts HTTPPort to int still works, and its comment needs updating.

For the tests, rebuilding the helper by hand with a connect-mode word would only move the copy closer while it still drifts. I want the real code. The grid's column definitions hold WPF values, so I can't build it through its public setup. Instead I create a DGDataManagerCGI, set its private _colIDList by reflection to Index, the page's check column, IP, ConnectModeAidb, Http and then the page's own columns, and call MakeDataTable. Then I call PackDataTable with the model's private _tmpDevDataDic and _objItemWordCtrl. PackDataTable takes its DataTable by ref, so I select the overload with MakeByRefType, pass an object array and read the table back from element 0. The new helper is named PageTable and takes the model plus column IDs.

This helper reads the model's working list, not a dictionary I pass in. For the MAC test that is probably the list AssignMacIp fills, so the checks on the confirmed dictionary stay as they are. The edit test uses CheckFwAssign, which still reads (DeviceProperty)2. Reflection by private name will break loudly if those members are renamed, which I accept for a test. The PackDataTable comment also needs a note that list items get their word whatever the column ID.

The edit test is renamed and sets same.Settings.Dhcp to true under a lock before detection. It should pin down three things: the edited camera gets 127.0.0.5, the DHCP camera keeps 127.0.0.1, and it is still on DHCP. The MAC test is renamed too, and should show that after the assignment the list's HTTP value for the assigned camera equals dev.Port. The missing-file open error stays covered as before.